The managed wrapper for CustomSun (and likewise AchievementBtn, AchievementClip, CustomSettings, AbyssManager and its nested Timer, among others) can only be built around an existing native pointer. Mod code has no way to create a new instance from the managed side. We want a parameterless constructor on these wrappers. It should create a fresh native object and run the class's own native constructor on it, so it starts in the same state the game would give it. Any native exception thrown during construction should surface in managed code rather than being silently lost.

Right now CustomSun has a static initializer that resolves its method info pointers by name through IL2CPP.GetIl2CppMethod: SetSun, SetWave and SetHealth, each returning System.Void. The only instance constructor takes an IntPtr and passes it to base. Nothing ever calls il2cpp_object_new for the class. There is also no handle on the native ".ctor". Because of that, a caller cannot produce a new object at all.

No tokens are known for this class, so I resolve ".ctor" by name, the same way the other methods are found. I store it in one more static readonly pointer, NativeMethodInfoPtr__ctor_Public_Void_0, assigned in the static initializer. The new parameterless constructor chains to the IntPtr constructor with the result of il2cpp_object_new on the class pointer, which reuses the existing base setup instead of repeating it. The body then calls il2cpp_runtime_invoke on the ctor with the object from Il2CppObjectBaseToPtrNotNull(this) and no arguments. The exception pointer goes to Il2CppException.RaiseExceptionIfNecessary.

If the name lookup fails, the pointer ends up unusable and the invoke will probably fail. I should check how GetIl2CppMethod behaves on a miss. The same block has to go into each of the other wrappers, including the nested Timer under AbyssManager. A test should construct a CustomSun with no arguments and assert that it has a non-zero native pointer. It should also check that a native exception thrown by the ctor comes back as a managed exception.